Editing a registered data table's usage grants (extract and write-back) does not reliably save what the user ticked. If fewer boxes are ticked than are stored, newly ticked grants are dropped and the dialog keeps behaving that way for later saves. If the count stays the same or grows, unticked grants are never removed. Separately, the table's data source name is read back from the display name, so a data source name with an underscore, or an edited display name, is saved wrong. Saving should add what is newly ticked, remove what is unticked, and keep the real data source name.

Right now CreateDtDesignAcl builds a list `al` of the checked grants. It then compares that list's count with the stored `m_oDataTable.dtDesignAcls`. When fewer are checked, it sets `addDtDesignAcl` to false. In edit mode (`isloadDataTables`), that false flag makes it throw away the checked list and refill `al` with the stored grants that no longer have a check mark. The result goes into the field `all`. CreateDataTables and UpdataFunction both test `!addDtDesignAcl` and treat `all` as "grants to delete".

So one boolean chooses between two meanings of one list, and the choice comes from a count comparison. That is the bug. If I untick one grant and tick a different one, the counts match, the flag stays true, and the unticked grant survives. If I untick two and tick one, the flag goes false and the new grant is lost, because `al` was overwritten. And nothing sets the flag back to true, so every later save from the same form instance takes the removal path.

The code mixes the two sets in one list, so I'll keep them in two places. The checked grants stay in `al` and come back as `all`, the grants to add. The unticked stored grants go into a new field, `m_oRemovedAcls`. I keep a copy of the checked list in `checkedAl` before the edit-mode block, and match against it there. The matching is unchanged: same `users.Id` and same `DbAuthType`. I drop the count comparison completely rather than trying to fix it. Counting can't tell a swap from no change, and the per-grant match already gives the correct set. `m_oRemovedAcls` is cleared at the start of every call, so a second save doesn't carry over stale removals. Outside edit mode it stays empty, and the removal branches are skipped. `addDtDesignAcl` is no longer written and stays true. I update its doc comment to say so, so nobody goes looking for where it flips.

Both consumers change the same way. UpdataFunction deletes `m_oRemovedAcls` from the database instead of `all`, and only when the list is non-empty. In CreateDataTables, the removal loop over `m_oDataTable.dtDesignAcls` matches against `m_oRemovedAcls`. The add path keeps using `all`, which now always holds the checked grants. What the add branch and the earlier edit-mode loop do with grants that are already stored is worth a look. That decides whether re-adding an existing grant is harmless.

The data source name has a similar problem. showDataTableInfo builds the display name as data source plus "_" plus table name. CreateDataTables then splits `txtViewName.Text` on '_' and takes the first piece as `DbDSName`. That breaks when the data source name contains an underscore, and also when the user edits the display name. I'll keep the name in `m_oDSName`. In new-table mode it comes from `outDataSourceName` in showDataTableInfo, and in edit mode from `dt.DbDSName` when the stored table loads. CreateDataTables then uses it directly, and the comment that describes the split gets corrected.

A test should cover editing a table with stored grants in several cases: untick one and tick another; untick more than you tick; and save twice in a row. In each case the saved grants should be exactly the ticked set. Registering a table from a data source whose name contains an underscore should store the full name. So should changing the display name before saving.